When a hole's edge lies a hair inside the outline's edge, the two are snapped together and the hole opens into the outline, but the merged shape loses one of the hole's corners, so its area comes out wrong. The corner needs to survive with every other vertex.

SnapPointsOnPaths writes each intersection into path A and then path B, ordered by descending Factor. Each point sits on a segment from Index0 to Index1. The order exists so that an insertion at Index1 does not shift the index a later, smaller-factor write depends on. That holds on ordinary edges. On the closing edge, though, Index1 is 0, and inserting there shifts every vertex. A point with Factor 0, which lands exactly on Index0, is then written after that shift, using an index that now points one place off. The write goes to the wrong vertex and a real corner like (5, -5) gets overwritten.

My fix is to write Factor-0 points first, before anything else is inserted, and keep descending order for the rest. I sort on Factor != 0 and then by descending Factor. This is cheaper than recomputing indices after every insert. A test should build an outline and a hole whose last edge runs a thousandth inside the outline's edge. It should then assert that the group has no holes, that (5, -5) survives, and that the area equals the outline's minus the hole's.